Three problems in this parametrization control need fixing. During setup, the state-change handling runs even when no communication handle exists, which happens when no parameters are passed. The automatic switch to twice the offline rotor inertia never fires for an untouched default load, because the default and the load are compared in different units. The controlled-system evaluation decides whether the inertia is NaN by looking at its text form, which is fragile. Setup should be robust, the default-load rule should work, and NaN should be detected reliably.

At the end of the setup method, `StateChanged(null, null)` is called unconditionally. The comment above it admits this happens even when parameters is null, and in that case `m_CommComHndl` has not been created. The handler probably depends on that handle, so I guard the call with a non-null check on `m_CommComHndl` and update the comment. One edge case needs a look: a handle left over from an earlier call still passes the check. The call to `ResumeLayout` stays outside the guard so layout is always resumed.

In the speed-parameter calculation, `a_LoadMomentInertia_kgm2` is compared exactly with `DefaultLoadMomentInertia`. The comment's example (a 3 kgcm² rotor giving 0.0006 kgm²) suggests the constant is in kgcm² while the load is in kgm². If so, the two never match and the doubling rule never runs. I divide the constant by 10000 at the comparison instead of changing the constant itself, because other uses of that constant probably expect kgcm² and still need checking. The comparison stays exact, so I need to confirm that the stored load is produced by the same division. If it is computed another way, rounding could break the match.

For the evaluation result, `ToString() != "NaN"` depends on the current culture's NaN symbol, so I replace it with `double.IsNaN`. Any NaN still takes the error branch whatever `eResultValid` says.

Tests should cover three things. Setup with null parameters must not throw. A load exactly equal to the converted default must switch P1398 to twice the offline rotor inertia, and any other load must not. A NaN inertia must reach the error branch under a culture whose NaN text differs.